Several memory-table paths fail on addresses outside the table. A one-character address throws inside the area lookup. Writes that start past the last data row are not refused up front. A copy whose destination start lies outside the destination table throws before any error handling runs. A copy that runs off the end can spill onto the table's final line. Bad addresses should be rejected cleanly: writes should fail with the usual error code, and copies should log a warning and do nothing. Separately, the two pre-connection unit-number checks show a stale error text instead of their own message.

The area lookup takes the first two characters with `sAdr.Substring(0, 2)`. The empty/null check above it only covers empty and null addresses, so a single-character address throws there. The comment above that check also claims it covers "too-short" input, which is not true. I will make the lookup tolerate a short string by using the whole address when it is shorter than two characters. That string will not match "DM" or any E-area, so it falls through to the normal unmatched-area handling instead of throwing. I will also reword the comment to say "empty".

In the two write routines, the range check compares `iRecCont` (`cDGT.Rows.Count - 1`) against `i`. That does not express what matters, which is whether the starting row exists in the table. The row of the start address is `iStart / 160` in the bit path (16 bits × 10 columns per row) and `iStart / 10` in the word path. I will reject the write with the existing ErrNo -20 and its message when `iRecCont <= ` that row. The `- 1` suggests the last grid row is not a data row (probably the blank new-row line), so a start on that row must be refused too, hence `<=` rather than `<`. I am keeping the error code and message as they are, so callers see no new failure modes.

In the pre-connection check, both the "set the unit No" and "enable unit No check" branches build `strMsg` and then overwrite it with `cMsg.MessageString(2002, ErrMsg)`. The text the user actually needs is thrown away, and whatever is left in `ErrMsg` is shown. Passing `strMsg` fixes both branches.

For copy, the destination row is only worked out late, and `cDGTTo.CurrentCell = cDGTTo.Rows[iToStart]...` runs outside the try block, so an out-of-range start throws. I could wrap that assignment in the try instead, but a thrown exception gives a poor message and leaves the operation half-decided. I would rather validate up front, next to the source checks, and before the channel-count parsing. I will resolve the destination with `GetMemoryWordNo(cDGTTo, strTo)` and refuse if the result is negative or if its row (`/ 10`) is at or past `Rows.Count - 1`. In that case I log "コピー先の開始アドレスが正しくありません！" at level 3 and return. The later recomputation of `iToStart` stays. The comment at the `CurrentCell` assignment should then point back to this check.

Inside the copy loop, the row-advance test is `cDGTTo.Rows.Count > pRowIndex`. That lets the copy continue onto the final line. It also only breaks the inner loop, so the outer loop keeps going. I will use `Rows.Count - 1` for the continue test and add a break after the inner loop once `pRowIndex` reaches that bound, so an overlong copy stops at the last data row.

Tests should cover these cases. A write starting just past the table should be refused: the accompanying tests expect `PutMemoryAddress("W2710", 1, "0001")` and `PutMemoryAddress("B27100", 1, "0001")` to return -3. A copy to "D" "10000" should leave the destination-warning message as the newest log line. Normal in-range writes and copies, such as W0010 to W001A, should still succeed. It would also be worth adding a one-character address to confirm it no longer throws, and a copy that ends exactly at the table's last data row.